The world test prefabs cannot stand in for several level objects yet. No prefab follows the player, so anything that should trail the player cannot be placed in a test level. The Poster only plays its cheer and destroys itself, with no animation. Level signs that wobble and play a sound when the player walks through them cannot be built. The animated title whose letters move along curves cannot be built either. The world tests need these objects so they can check how they behave: a sign that wobbles once, posters that pick a random animation, and a title with offset letters.

Today WorldPrefabs builds a fixed set of test prefabs: spawner and camera helpers, zones, jump pads, and a group of decorations. Those decorations are Pidgeon, Clouds, Watcher, Poster, Bubble and DemoPlayer. Poster is a host prefab with PlaySFXOnStart and a Selfdestruct after 0.5 seconds, and its sound is set to Cheering. It has no sprite animator, so a test cannot check that it picks an animation. The project also has FollowPlayer, TriggerSpriteAnimationOnCollision, SpriteAnimationRandomizer and LetterOffset behaviours, and these have no prefab here. The world tests are being reworked to use a Sign in place of the clouds, poster and bubble in the decorations scenario. That test looks up TriggerSpriteAnimationOnCollision and reads the SpriteAnimator on the same object, so the Sign prefab has to provide both.

I'll follow the patterns already in this file rather than bring in a new helper. Follower is a plain Host.Prefab with FollowPlayer, and its offset is set to (0, 2) so it sits above the player. I make Sign through the existing Trigger helper with a thin 0.5 by 2 box, the same way the zones are made, so the player's collision fires it. I call Prefabs.Animated on it, then add TriggerSpriteAnimationOnCollision with a one-shot "SignWobble" animation of 2 frames (loop false) and the CollectItem sound. The wobble has to play once and stop, so that flag matters. For Poster, I call Animated first, so that SpriteAnimationRandomizer finds an animator. I give the randomizer two looping animations, PosterA and PosterB. Its existing self-destruct and cheering sound stay as they are.

Title gets two children, A and B, one unit apart, which stand for letters. LetterOffset takes two CurveInfo values. c1 has a linear 0 to 1 curve, a 0.25 offset per letter, a PosPerUnit of 1 and a duration of 1. c2 is an empty AnimationCurve with a duration of 1, which probably means no movement on that axis. An empty curve should evaluate to 0 in Unity, but I still need to check that LetterOffset doesn't divide by something derived from it. The order of the fields in Prefabs.Add should not matter, since they are set by name.

I need to check that Prefabs.Animation and Prefabs.Animated already exist with these signatures, since Watcher and the boss prefabs use similar helpers. Any art or animation names the new prefabs ask for, such as "SignWobble" and "PosterA", may need registering in the test art setup. The new fields also have to be declared on the class so the tests can reach them through WorldPrefabs.

For tests, the Sign should trigger once when the player walks through it. Its animation should end rather than loop, and the CollectItem sound should play. After spawning, a Poster should have one of the two animations running before it destroys itself. Follower should keep roughly two units above the player as the player moves. Title letters should be offset by a quarter step per letter along c1 over its one-second duration.